Damage calculation mitigates the wrong amounts. When an ability targets something other than HP, such as morale, the hit is still reduced by one point. Enemies made of a single part get no benefit from that part's defence; they are treated as having a defence of 1. Allies get defence from their equipped armour, helmet, accessory and weapon based on the items' HP values rather than their defence values. The result is that drones take too little damage and morale attacks fall one point short. Defence should apply only to HP damage. It should be the average of all an enemy's parts, and it should come from equipment defence.

Right now targetDefense starts at 1, and that value is used whenever isTargetingHP is false. This means every non-HP hit loses one point before clamping, which explains why an EMP that should take 20 morale only takes 19. For enemies, the code sums the parts' Defense values but only averages them when targetParts.Count is greater than 1. A single-part enemy therefore keeps the default of 1 and ignores its own part's defence. For allies, the code starts from CurrentDefense and then, for each non-null slot, adds GetStatsFromEquipment with StatsDataFields.HP_FIELD. That is the HP bonus of each item, not its defence.

I want the default to be 0, which makes non-HP damage untouched. I'll change the condition to targetParts.Count > 0 so that one part counts. Keeping the guard also prevents division by zero, and a partless enemy falls back to 0. The integer-division floor stays the same: 10, 20 and 31 still give 20. I'm not trying to fix the 1 by special-casing non-HP targets, because it was never meaningful as a minimum. For allies I'll query the defence stat id from BattleConstants.Stats instead of HP_FIELD. I'll also rewrite the comments, since they currently describe the wrong behaviour as if it were intended.

Several existing expectations move with this. Drone HP after attacks drops by one or two more points, with 75 becoming 74 and 85/60 becoming 84/58. The morale expectation becomes exactly minus 20. In the same pass I'm fixing LogicFillStat so that a morale fill uses GetMaxMorale instead of GetMaxHP. I'm also fixing BattleAnimations, where MinTime mode on an empty process list would otherwise wait int.MaxValue; there the starting value becomes 0.

The tests should cover four things. First, a morale attack subtracts the full amount. Second, a single-part enemy with defence 15 reduces damage by exactly 15, checked both when the whole actor is targeted and when a part is targeted. Third, a morale fill reaches maximum morale. Fourth, an ally's armour defence, not its HP, lowers incoming damage. I'll also check whether other callers relied on the old floor of 1.